When joining a server room and no joined-room confirmation arrives in time, the client only logs an error. The player is left behind the loading screen, still marked in-game, with the join pending. The timeout should instead abandon the join, restore the UI, and show the player an error so they can retry.

Right now the coroutine waits for MultiplayerNetwork.inRoom, and if that never becomes true it just writes a Debug.LogError mentioning 22 seconds and the room name. The join UI set up earlier in the method stays as it is: the loading screen is still up and GameManager still thinks we are in game, so the client ends up stuck with no feedback. The existing comment even says nothing undoes that state.

On timeout I'll cancel the pending attempt through GameManager.instance.CancelRoomJoinAttempt(), set Ingame to false, hide LoadingScreenPanel, and call ShowOperationError with a message telling the player the server did not confirm entry. I'll null-check GameManager.instance and the panel, because a scene teardown could have cleared them. I'm cancelling on the GameManager side rather than just hiding UI because a late gn_joined_room would otherwise probably still push the player into the room. A test should time out the wait and check that the panel is hidden, Ingame is false, the join is cancelled, and the error is shown.